The payment order form calls POST api/OrderExpendMoney/forPaymentOrder/{id} to prefill a new payment order from a control payment. Today that route ignores the id and returns the employee's list of control payments filtered by their FRCs, so the form gets nothing useful. It should return the prefill for that one control payment: recipient and our payer, the amount not yet covered by payment orders, a purpose that states that amount and the VAT inside it at the payer's rate, and the payer's next number for the year. A control payment with no payer should be rejected as a bad request.

Right now GetForPaymentOrder builds an OrderExpendMoneyFilterDto from the employee's FRCs via SUB_FUNC_FPU_FRCS and hands back _orderExpendMoneyHelper.GetOrderExpendMoneys. Its declared response is a list of SimpleDto, and the id is never read. Meanwhile the other part of the partial OrderExpendMoneyController already holds CreateForPaymentOrderByOrderExpendMoney, which does the real prefill. It maps the entity to OrderExpendMoneyForPaymentOrderDto, looks up the payer's NDS rate in force on the due date through _changingRequsiteLegalEntityHelper, and sets the purpose with _finHelper from the uncovered amount and its VAT. That code probably never built. It imports namespaces that nothing provides. It passes a nullable DueDate where a date is needed. It repeats GetPlanDueDateHistory, which the main part already has. And the Profile has no map from OrderExpendMoney to that DTO.

I will make the POST route delegate to that method instead of writing a second copy. The method becomes [NonAction] so it does not get a competing GET route. In that part I will fence off the dead usings and the duplicate history action with #if false, and fall back to DateTime.Today when DueDate is null. The DTO's ProducesResponseType on the POST should name OrderExpendMoneyForPaymentOrderDto.

The map needs OurPayerLegalEntityIsOsn, and LegalEntity has no tax system today. So I will add an AccountType property and map it as a non-null column defaulting to 0, so existing rows read as Undefined. RecipientLegalEntityId and OurPayerLegalEntityId fall back to 0 when null. Number is ignored in the map because the controller fills it. The no-payer case should end in BadRequest. I still need to confirm that the method's own guard returns that before the NDS lookup touches a null payer.

The test should seed an Osn payer with a 20% rate set as its NdsRate requisite from 2024, and a 1200 control payment due in March 2026. That payment already has a 600 payment order numbered 7, and an unrelated order numbered 12 exists for the same payer. The response must carry the recipient and payer ids, 600 uncovered, the purpose "Оплата по счёту С-1 Сумма 600.00, в т.ч. НДС 100.00", and the number "13". That last value shows the numbering takes the payer's highest number this year, not the count of orders. A second control payment with no payer must return 400.